The comments above the tests in ToolsTests open with tags such as "Job 4:", "Job 22:" and "Job 35:". The sibling test files carry similar tags, such as "(slip 12)" and "(slip 19)". These numbers point at some outside tracking list that a reader of the tests cannot see. They carry no meaning on their own, and they will go stale or mislead whenever that list changes. Each comment should simply state the behaviour its test checks, in a plain sentence, with no job or slip reference.

Each test in ToolsTests is introduced by a one-line comment, and most of them begin with a "Job N:" tag before the description. For example, "Job 4:" sits above BackgroundTimerFollowsTheHeadset and "Job 35:" sits above GuiTestPatternFillsTheGuiBlock. The other numbers are 22, 23, 24 and 30 through 34. The description after the tag already says what the test asserts: the gain lists refuse typing, the CRAM dump writes 742 words to "DSP CRAM.txt", presets go to ../SavedPresets/N_headset.txt, and so on. The tag adds nothing a reader can use.

The trouble is that the number refers to bookkeeping that lives outside the code. Someone opening the file has no way to look up "Job 31". The numbering also implies an ordering or a completeness that the file does not actually have, since the numbers jump. The same kind of reference appears in the other test files as trailing "(slip N)" notes, so this is part of a wider cleanup rather than a one-off.

My plan is to drop the prefix and keep the sentence. Where the text then starts a sentence, I capitalise its first letter: "the Q only changes…" becomes "The Q only changes…", and "preset N…" becomes "Preset N…". The one exception is the button21 comment. It starts with an identifier, so I leave "button21" lowercase to match the control name. I also considered replacing the numbers with descriptive labels. That would just be another scheme to maintain, and the sentences already describe the behaviour, so plain removal is enough.

I will not change the wording of the descriptions. The paths, counts and addresses they mention, such as 768 bytes of 0xAA, 0x4540 in headset mode and ../EEPromCapture.xml, are claims about what the tests check. Rewording them risks drifting from what the asserts really test. If any of them are wrong, that is a separate question, and fixing it here would blur what this cleanup is for.

No code changes, so behaviour stays identical: the [Fact] and [Theory] attributes, the InlineData rows and every assertion remain as they are. The only thing to watch is that I edit comment lines alone and don't disturb indentation or the attribute lines directly below each comment. In the companion files I remove only the parenthetical slip notes and keep the rest of each comment intact.

No new test is needed, because nothing observable changes. The existing suite should still compile and pass unchanged, and that confirms that only comments were touched. After the edit I should search the test project for any remaining "Job " or "slip " references, so none are missed in files I haven't opened yet.